In the friends menu and the interior shop, each menu reopens at the tab last chosen. Once another tab has been tapped, the tab the menu opened at cannot be chosen again: it stays drawn as selected and stays untappable. Any tab other than the current one should always be tappable, with only the current tab drawn as selected, so players can return to their previous tab.

The tab button's onClick listener sets mainButton_ to CATEGORY and records tempTabIndex_, and it does nothing else. Whatever set up the tab visuals when the menu opened, probably marking the remembered tab selected and non-interactable, is never undone. After the player taps another tab, the remembered one keeps its selected look and stays disabled. I would rather fix this in the listener than in the code that opens the menu. Every tap is the point where the selection moves, and the same rule holds whatever tab the menu started on. So on each tap I loop over tabUIOs_ and tabButtons_ together, set each tab's "bt_cate_all" spot tag to the unselected state and make it interactable, then give the tapped uio the selected state and disable its button. This assumes the two lists stay index-aligned, which I still need to check where they are built.

The test has to reproduce the reopen path in both menus. In the friends menu: choose tab 2, go back, reopen, move to tab 3, then return to tab 2. The incoming-requests list must then show the single request a second registered device sent. In the shop: pick tab 3, close, reopen, and move to tab 2. After the category tap, the wall-items list should hold only the clock.